Opening a reservation's voucher and showing its integration details breaks on bad data. When the stored voucher URL is passed to the browser executable, any text is handed over as a command-line argument, even text that is not a web address or that contains spaces. A reservation with no voucher URL crashes the screen, and malformed stored JSON also keeps the screen from opening. Only absolute http or https voucher addresses should be launched, as one argument. The screen should still open when the URL is missing, and unparseable JSON should be shown as raw text.

In the launch path the code calls Process.Start with browserName and rezEntegrasyonbilgi.VoucherUrl exactly as stored. The browser executable receives that string as its argument list. A value with spaces is split into several arguments, and a value that is not an http(s) address still reaches the browser. I'll parse it with Uri.TryCreate as absolute, accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps, and pass voucherUri.AbsoluteUri wrapped in quotes so the browser gets one argument. If the check fails, nothing is launched. That branch sits before an else-if on VoucherUrl, so a rejected URL does not fall through to it. That is acceptable here, but a test should pin down that nothing starts.

The constructor's data-loading code checks that rezEntegrasyonbilgi is not null and then reads VoucherUrl.Length > 12 directly. A record without a voucher URL therefore throws a NullReferenceException and the form never appears. I'll add a null check ahead of the length check and leave the threshold as it is. The launch path already checks for null in its else-if.

BeautifyJson relies on JsonDocument.Parse, and the existing comment notes that a parse failure escapes the constructor. I'll catch JsonException around that call and fall back to the raw Jsonicerik text, which seems more useful than an empty box. I'll catch only JsonException, not every exception, so unrelated faults still surface. I still need to confirm that System.Text.Json is imported. Tests should cover a null VoucherUrl, malformed JSON producing raw text, a non-http URL not launching, and a URL with spaces arriving as a single quoted argument.